When prices are changed by a percentage over tariffs, each tariff's offer price should go up from that tariff's own current offer. Today nothing guards this. The risk is two tariffs of the same article ending up with the same offer, or an offer worked out from the full price. A regression test is wanted that pins this behaviour down.

I want to pin the percentage update for the tariffs destination with a test that drives the real preview form. frmPrevCambioPrecios is built with 10%, frmPrevCambioPrecios.DESTINO.TARIFAS, 2 decimals and the two format strings. The test shows it and calls its private btnAceptar_Click through Privado.Llamar. It wraps the call in Dialogos so that any message box is captured rather than blocking, and it asserts that no messages appear. The likely regression is that the offer is computed from a value shared across rows of one article, such as the first tariff's offer or the PrecioConIVA. I still need to confirm what the accept handler actually does for offers.

To catch that, I seed two tariffs, 41 and 42, for the same article 31. They have different full prices (3.00 and 4.00) and different offers (1.00 and 2.00). Then I check that exactly both rows end with offers of 1.10 and 2.20. The values are chosen to be exact at 2 decimals, so rounding cannot muddy the result. I delete ids 41 and 42 before inserting and again in a finally block, so reruns and failures leave the shared database clean. No production code needs to change for this test.